The project references JSON types through the SmartFox-bundled SFSLitJson namespace in many scripts. The aim is for all JSON parsing and serialization to go through the standard LitJson library instead, so the code no longer depends on the copy inside the SmartFox client and uses one JSON library everywhere.

This file fills reportHistory and GameController.Instance.gameHistory by turning a URL response into an object with SFSLitJson.JsonMapper.ToObject. It reads fields such as "data" and "totalCount" and hands each entry to parseGameHis, which takes an SFSLitJson.JsonData. Other scripts either name SFSLitJson in full or import it with a using directive. So the whole project is tied to the namespace bundled with the SmartFox client, even though it only needs ordinary LitJson behaviour.

Swapping the namespace to LitJson is the smallest move. JsonData, JsonMapper.ToObject, ToJson, the indexers, Count and the int and string casts all keep the same shape, so the call sites need no rework. I have to change fully qualified names and using directives together across every script, or mixed JsonData types will not compile. A test should parse a history payload and check that totalCount and the per-entry fields come out unchanged. It should also confirm that saved login data in PlayerPrefs still round-trips, since the library's exact output format probably needs a look.